The test for null-terminated UTF-8 string marshalling works out the expected byte sequence for the same name several times over. It calls Encoding.UTF8.GetByteCount(Name) + 1 inside each native handler and Utf8WithTerminator(Name) in each assertion. It should compute the expected bytes once so the read length and the comparison cannot drift apart.

StringsArriveAsNullTerminatedUtf8 registers two fake natives, 0x57005C18827F3A28 and 0xDCD51DD8F87AEC5C. Each handler copies the bytes at slots[0] into seen, with a length of Encoding.UTF8.GetByteCount(Name) + 1. Each assertion then compares seen against a fresh Utf8WithTerminator(Name). The read length and the expected array come from two separate formulas, so the test assumes, without saying so, that Utf8WithTerminator yields exactly GetByteCount + 1 bytes. The name "Zoë 🚗" mixes multi-byte characters, and that makes the assumption matter. If the helper ever changes, the two could disagree and the failure would be confusing.

I plan to compute expected = Utf8WithTerminator(Name) once, near the top. Both handlers will read expected.Length bytes and both assertions will compare against expected. That makes the terminator part of the single expected array. The handlers read exactly as many bytes as the assertion checks, so a missing trailing zero or a wrong encoding length still shows up as a mismatch. Nothing about what the test asserts changes. The return value 3, the network-handle write 0xABCD and the buffer size 13 are all checked as before.